Several battle tests have team 100002 use a normal attack on team 100001, and one boss test has a team attack the boss. None of them guarantees that the attacker is within reach of its target, because a team that joins starts well behind the previous one. The hit paths, and what the live recording and its replay show, may therefore never be exercised. Attacker and target should stand close together before the command is sent. The record-and-replay test should then capture a real hit from a known starting point and compare the live run with the replay frame for frame.

Today the tests start the quest, wait until every team in TeamCtrlArray reaches TeamState.PLAY_QUEST, sometimes run extra frames, and then send the attack. Nothing places the teams. If a joining team really starts 17.6 units behind the last one, a normal attack from 100002 on 100001 probably lands nowhere. The HP and position samples would then show movement only, and an assertion on the target's CurrentHP or on the outgoing messages would test nothing. I want one small shared helper in BattleRig that sets the attacker's mVehicle.mPosition.X to two units behind the target's. Each affected test calls it right after setup and before it takes a snapshot or sends the command. That covers the sync-all test, the direct hit test and the boss test, where 100001 attacks boss team 1.

Moving a team only once, after setup, and not changing the spawn logic keeps the game's behaviour as it is. This is a test setup concern. The distance lives in one place, so if the range rules change there is only one number to adjust.

The record-and-replay test needs more than the helper. At present it creates the recorder before SetQuestData. It writes GET_QUEST_DATA and a GAME_SYNC_ALL snapshot at whatever UpdateCountTotal that is, then moves to IDLE and loops a fixed 1600 iterations, sending the command at iteration 1100. The replay loop runs from GetStartUpdateCountTotal up to the literal 1600, so it mixes loop iterations with update counts. If I move the teams after that snapshot, the replay client syncs to the old positions and diverges. So the order has to change. First set the quest, go IDLE, wait for PLAY_QUEST and place the teams side by side. Only then create the recorder, pin mStartUpdateCountTotal to the server's current UpdateCountTotal, and record the quest data and a fresh SyncAll. That snapshot then contains the new positions.

The run becomes a window of 600 update counts after start. The command goes in immediately rather than at a magic iteration, and the loop runs until UpdateCountTotal reaches the end. Live and replay both sample when UpdateCountTotal % 100 == 0, not on a loop index. The two tracks then line up by game time. The replay side asserts that GetStartUpdateCountTotal(100001) equals the recorded start and iterates frames from start to end.

There are edges I still need to check. The sent cursor starts at zero, and s.Out may already hold messages from the setup phase, stamped with frames before start. They would be written into the replay ahead of the window. I should look at whether that matters or whether the cursor should begin at the current Out.Count. Sampling on UpdateCountTotal % 100 assumes each step advances the count so that every multiple is hit. If one Update(1000, true) can advance several counts, some samples could be skipped on one side and not the other. That is worth checking against what Update returns.

The tests should pin down a few things: the target's HP actually drops after the attack in the direct test and the boss test, and the replay starts exactly at the recorded update count. The live and replayed HP@position strings are written with output.WriteLine so they can be compared side by side.